Pasting a copied block of grid cells onto a destination that overlaps the copied range gives wrong results: values already pasted get read back as sources, so the same value spreads across cells. The pasted block should match what the copied cells held when the paste started.

Right now, Copy keeps only references to the cells. Paste works from the single selected cell. For each copied cell it keeps that cell's offset from the copied top-left corner and writes `cell.Value` into the target cell if the target is not `ReadOnly`. The value is read live, during the same loop that writes. When the target area overlaps the source, for example pasting one row down inside the copied block, an earlier write changes a source cell before the loop reads it. The block then smears instead of shifting.

I'll take a snapshot of every copied cell's value just before the loop, keyed by cell, and read from that snapshot. I considered reordering the loop to match the paste direction, but that is fragile. I also considered capturing values at Copy time, but that changes the intended behaviour: the code reads values at paste time on purpose.

`ToDictionary` throws if a cell appears twice, so I still need to confirm `cells` holds distinct cells. It also needs `System.Linq`, which is probably already imported.

A test should copy a 2x2 block and paste it shifted one row and one column into itself. It should expect the original block moved over, not one value repeated. It should also check that read-only targets are still skipped.